Spawning the player hands PlayerCreateInfo a model prefab that has no world pool set up, although the player's model is expected to come from a pool of its own. The player should spawn from a pool that is ready under the prefab's name, so creation works.

Right now the spawn method looks up the player's CharacterExteriorData, creates an entity tagged GameConfig.Player, and passes LoadModel(exterior) straight into a new PlayerCreateInfo for Game.WorldCreator. The comment I want to leave says PlayerCreateInfo expects the model to come from its own pool. Nothing here sets that pool up, so whatever PlayerCreateInfo does with Game.WorldPool probably finds no pool for the prefab's name. I should confirm exactly how it looks the pool up.

I keep the prefab in a local. I call Game.WorldPool.InitPool with prefab.name, the prefab, a size of 1 and PoolInflationType.INCREMENT, because only one player exists but the pool can still grow if it has to. LoadModel can return null, and prefab.name would throw on a null, so I guard the call. A null still goes to PlayerCreateInfo as it does today. A test should pin down that after a spawn, a pool keyed by the prefab name exists. It should also check what InitPool does on a second spawn with the same name.